The plugin code has inconsistent, cryptic local and field names, such as a prefixed registrations list in the main plugin class, one-letter query results, mixed-script variable names and setting fields with underscores. This makes the code hard to read and maintain. The wanted outcome is consistent, descriptive C# naming across the plugin, with no change to runtime behaviour, so future changes are easier and safer.

In the main plugin class the list that holds the plugin's IDisposable registrations is called CF_registrations. At startup it collects the cash register factory registration and, depending on settings, the barcode scan handler and the order-edit button. Dispose then walks the list and disposes each non-null entry. The name works, but the prefix is unclear and does not match the style of the rest of the class. I'll rename the field to registrations and update every use: the Add calls in the constructor path and the null check and foreach in Dispose. It is a private readonly field, so nothing outside the class depends on it.

This is part of a broader naming cleanup, so I'm renaming rather than restructuring. The same pass touches other files: the cheque JSON local, the removal-type lambda parameter, the excise stamp label and product name locals, the S and C cheque lookups, and the static device setting fields. Those setting fields are public static, so any references to them elsewhere need a check and an update. Their Name strings such as "FiscalType" or "DefaultCashierName" stay as they are, so stored configuration is unaffected. Since behaviour should not change, a successful build plus a load-and-dispose smoke test of the plugin is the thing to confirm.